Two problems show up across the game pages. Using a charm re-enables every charm button at once, so a player can fire the same charm again within one round. The button should stay disabled until the next round begins. Separately, the error-report email often arrives truncated or mangled, because characters such as spaces, newlines, & or # in the exception text break the mail link. The report should reach the mail app intact.

Right now the charm handler in this page decrements the count, saves the charms and then calls CheckCharmCount. That method sets btnCharmTimeTurner, btnCharmSplit and btnCharmDoublePoints all back to enabled before refreshing the numbers. Its comment says this also undoes the disable done in DoubleUpAsync. As a result, any disable applied when a charm is spent is immediately cancelled. The fix is to have a charm's use call only SetCharmNumbers, which refreshes the displayed counts without touching IsEnabled. CheckCharmCount then becomes the once-per-round re-enable, and I'll update its comment to say so. The other activity pages need the same swap. Where a page doesn't already call CheckCharmCount at round start, it needs a call there, for example at the top of ButtonsInAnimation in one of them. Otherwise its buttons would never come back on. For this page I still need to confirm where the round start calls CheckCharmCount.

The error mail builds its mailto URI with the subject and body inserted raw. The body includes e.ToString() and newlines, so the query breaks apart. I'll pass both through Uri.EscapeDataString, and fix the comments that describe them as unescaped. A test should check two things. First, a charm button stays disabled after use until the round resets. Second, the mailto string round-trips an exception message that contains '&' and '#'.